The wrapper classes in NotIfc.Geometry, such as ShapeRepresentation, StyleModel, TopologyRepresentation and StyledRepresentation, refer to the IFC schema version by the bare name IfcVersion. That name is no longer unambiguous inside this namespace: another IfcVersion is now in scope, so the reference either fails to build or could bind to the wrong type. Every such reference should clearly mean the Obtevia.MicroIfc version enum again. Reading existing records, spawning new ones and the version switch should behave exactly as before, so nothing changes for callers.

Each wrapper has three public constructors, one per schema: Ifc2x3, Ifc4 and Ifc4x3Add2. Each one pulls the context, identifier, type and items out of a generated record and passes them, with a hard-coded IfcVersion member, to a non-public constructor. In ShapeRepresentation, Spawn switches on db.Version over Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. It picks the matching database, writes the record and builds the wrapper with the same version member. All of these places use the unqualified name IfcVersion, and so does the parameter type of the private constructor that hands the version to the base class.

The trouble is name lookup, not logic. These files rely on IfcVersion resolving to the enum in Obtevia.MicroIfc. Something named IfcVersion now probably sits closer in scope to NotIfc.Geometry, either a type or namespace under NotIfc or a second imported namespace. C# then either picks the nearer symbol or reports an ambiguity. Either way the constructors and the switch no longer compile against the enum that db.Version returns. The sibling wrappers need the same fix, so the cause is shared rather than local to one class.

I will spell out Obtevia.MicroIfc.IfcVersion at every use. One option is a using alias at the top of each file, which keeps the lines shorter. But it still has to be added to every wrapper file, and it is one more directive a later import could clash with. Another option is to rename the conflicting symbol, but that reaches beyond these files and may touch public surface I don't want to move. Full qualification is plain and local, and it reads the same in every file. The lines are already very long, so a few more characters cost little. I'll leave out global:: unless some NotIfc namespace also turns out to be called Obtevia, which still needs a look.

Behaviour must not change. The case labels stay constant expressions because they are still enum members, only named in full. The switch still covers the same three versions, and unknown versions still fall to the default branch that throws. Each constructor passes the same member as before, and the null handling is untouched. Unset optional attributes still become IfcId.Null or null, and Spawn still writes them back as null entries. Spawn also still builds the wrapper from the caller's own arguments, so items stays the same collection instance that was passed in. The private constructor's parameter type has to change too. Otherwise its signature would mention the other IfcVersion, and the this(...) calls would not match.

StyleModel, TopologyRepresentation and StyledRepresentation get the same treatment. In StyleModel the constructor is protected, so subclasses that call it with a version must use the qualified enum as well. The shared base class that takes version as its first argument probably declares IfcVersion the same way and needs checking. The Spawn methods in the other wrappers and any version properties exposed to callers probably need it too. I'll search the geometry code for every remaining bare IfcVersion so none is left bound to the wrong symbol.

The first test is that the project builds again with both IfcVersion names in scope. Beyond that, I want a round trip for each of the three versions. Spawn a ShapeRepresentation into a database of that version, read the record back through the matching public constructor, and check that the version, context, identifier, type and items agree. This should include the all-null case and an empty items collection. A database of some other version should still make Spawn throw.